Several test classes each write their own PlayerPrefs.json by hand to seed a data folder with done guides and a local save. The copies have drifted: some write a save time and some do not. Test setup should seed local saves one consistent way.

In this test file, the seeding helper builds a save JObject with money, history money and the anim list. It then writes a prefs object with save_local_player and one guide_{g}_local_player entry per done guide, each as a "string" JArray of base64 text, into a fresh PlayerRun.NewDataDir(). The same pattern appears in MonsterJobTests, SacrificeJobTests and MiscJobTests, each slightly different. The sacrifice and monster helpers also write save_time_{openId}; this one does not. The shared SavedDataDir helper on PlayerRun takes openId, the guides, an optional save and secondsAgo, so I replace the body with a call to it.

One behavioural point: save_time_local_player now gets written, set to the current time. That probably matches how the other job tests already seed, but it needs a check in case these tests relied on there being no save time, for example through offline reward. The assertions stay unchanged. They should still pass with the same money, history money unit and anims as before.